The spawner's boolean checks are cluttered. Nearly every method that tests a flag first declares a local variable holding true, then compares flags such as checkLetterCache, allowedWild, initLists, fcOnce, makeFlash and genWildTile against it. The same habit appears in the letter, score and timer scripts. It adds noise, makes simple conditions look as if they compare against some meaningful value, and invites copy-paste mistakes. I want these conditions to read as plain boolean tests, with the game's spawning, wild-tile, countdown and flash behaviour left exactly as it is.

Today genTimer, wildTimer, init, Update and letterPicker each start by declaring a local `yes` set to true. They then test flags against it, for example `this.checkLetterCache != yes`, `spawner.allowedWild == yes`, `this.initLists == yes`, `this.fcOnce == yes`, `spawner.makeFlash == yes`, and `this.genWildTile == yes` in letterPicker, which uses it twice. The variable never changes, so every one of these comparisons is just the flag itself, or its negation in the `!=` case. The local carries no meaning and only makes the reader check that it really is constant.

The cause is a stylistic habit rather than a bug, and it is repeated across the project. letterMove uses a `const bool isTrue` the same way for overlayOn, hasCollider and hasParent, and even assigns `spawner.makeFlash = isTrue`. score does it for GUIEnabled, and newertimer does it for playtick and playtock. I'll clean those up at the same time so that no script keeps the pattern and invites it back.

The fix is to test each flag directly and negate it where the old code used `!=`. So `checkLetterCache != yes` becomes `!this.checkLetterCache`, and the equality tests collapse to the bare flag. Where a true value is assigned, the literal `true` replaces the constant. One alternative would be a single shared constant instead of per-method locals, but that keeps the same pointless comparison in one place. Equality against a literal true is also redundant. The direct test is the idiomatic form for C# bools.

I have to watch for anything whose meaning depends on the comparison. These flags are bools, so `x == true` and `x` are equivalent, and `x != true` and `!x` are equivalent. I'll check that none of them is a nullable or a non-bool type, where the comparison would behave differently. `allowedWild` and `makeFlash` are static on spawner, and the assignment in letterMove writes `makeFlash`, so it probably is a bool, but I'll confirm the declarations.

The surrounding logic must stay exactly as it is. This includes the timer range check from 9 down to 1 guarding finalCountdown, the refill when letterCache.length is 6 or less, and letterPicker's choice between case 27 for a wild tile and splicing the last cached letter. The existing comments describing these mechanics remain accurate, since only the form of each condition changes. In letterPicker, the genWildTile test that picks case 27 and the later test that clears the flag must both keep the same polarity. Otherwise a wild tile would consume a letter or the wild flag would never clear.

There is no new behaviour to test, so a test should confirm that behaviour did not change. The spawner should still spawn the first wave after init's delay when initLists is true. It should set genWildTile from wildTimer only while allowedWild is true, return the wild tile once and then clear the flag without shrinking letterCache, and shrink letterCache by one for a normal letter. It should call getWords once checkLetterCache is set and six or fewer letters remain, and spawn exactly one flash per makeFlash request. For the other scripts, tick and tock should still alternate once per second in the last ten seconds, and colliders should still turn off while the overlay is on.